The remoting proxy properties for a script (Name, Startpos, Startrot, Startframe, Nitems, Maxitems, Items, Nlayers, Layers, EditLayer, Next) touch the native object on whatever thread the caller happens to be on. Code running on a worker or remoting thread can read or write 3ds Max state off its owning thread, which the native side is not built to handle. Every property read and write on these proxies should run on the owning thread. It should behave the same from the caller's side: same return values, same wrapping, and the same exceptions for bad arguments.

Right now each accessor in this proxy goes straight to Impl. The Name getter returns Impl.Name. The Startpos, Items, Layers, EditLayer and Next getters read the native value and wrap it in a fresh R* proxy built with this.__Sync. The setters unwrap an RPoint3, RScriptItem, RLayer or, probably, RScript and assign its Implementation. Nothing checks which thread is running, so a call from a background thread reaches native 3ds Max objects directly.

The proxy already has a way to tell whether it is on the wrong thread and to hop over: InvokeRequired and Invoke, probably inherited from the shared proxy base. The other proxies being updated alongside this one rely on the same pair. My plan is to put a guard at the top of every getter and setter. If InvokeRequired is true, the getter returns the result of Invoke on a Func that reads this.Property again. The setter Invokes an Action that assigns this.Property = value and then returns. The re-entered call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body. It cannot recurse again.

I could marshal only the Impl access, or wrap the whole class at its call sites. Re-entering the property means there is one code path. The R* wrapper is still built the same way, and the existing comments about wrapping and cast rules stay true without edits. Because each guard is one line, I can apply the same pattern across the many generated-looking proxies in this change. Locking on __Sync instead would stop two callers from running at once, but it would not move the work onto the thread that owns the native object.

Value types need some care. Invoke returns object, so float and int come back boxed and are unboxed by the explicit cast, for example (float)Invoke(...). The cast type has to match the property type exactly, or unboxing throws. For reference types the cast is to the interface type, such as Autodesk.Max.IPoint3. The setter lambdas capture value, so the value the caller passes is the one assigned. The cast rules do not change: a non-RPoint3 or a null passed to Startpos still throws, only now it throws on the owning thread. Whether Invoke rethrows that to the caller in the same form probably depends on its implementation, and I still need to check it.

The same guard goes into every sibling proxy in this change: the menu proxy properties, the tracker properties such as Mbm, Index, Center and Bounds, RILinPoint3Key.Val, and RMNVert.P and Orig. Callers stay in step that way. Read-only properties like Name here only need the getter guard.

A test should cover four things. Reading Startrot or Startframe from a background thread returns the native value, and the Impl access happens on the owning thread. Setting Nitems from a background thread is visible when read back afterwards. Calls made on the owning thread do not marshal at all. Passing a non-RPoint3 to the Startpos setter still surfaces an exception. It is also worth checking that Next still yields a non-null RScript when there is no next script, as its comment states. Marshalling should not change that.